Three level-one tests are flaky: one steers the car, one adds a second player with "2 Start", and one waits for the plane's dog or health drop. Enemy missiles that happen to hit the player car turn it at random and spoil what each test checks. They should pass reliably every run.

Each of these tests first plays through GameRun.PlayLevelOne(game) and then inspects the car from game.Get<Player[]>("players"). The steering test records the car's ground posY and sends "LX 1". The second test sends "2 Start" and checks the player count, numPlayers, pad2 and state. The third waits for the random plane to bring the dog or health. Meanwhile the level keeps its enemy missiles live in "missile1". A hit turns the car at random, so heading, position or health can change between runs, and the assertions fail now and then.

The simplest fix is to clear that field with game.Set("missile1", new Missile[0]) right after the level-one prelude, before any measurement, in all three tests. That removes the source of randomness without changing game code or seeding randomness. It probably matters most where the car must drive a known path. The plane stays random on purpose, and the third test already handles that. Each test should still check the same outcome, only deterministically now.